Some local names in this code are misspelled or misleading, which makes the restart check and the install-time calculation harder to follow. The shutdown-time local is spelled "lastt". The value read from SharedCommon.LastUpdateFileChangeDate is named, and logged, as a GARRIRA run time, which is unclear and does not match its source. Names and the debug label should say what the values are, and behaviour should stay exactly the same.

The install-time block stores GetLastSystemShutdown() in a local misspelled as lasttShutdown. It converts that to UTC and subtracts StatusChangeDate, and relies on the cast throwing when StatusChangeDate is null. In IsSystemRestarted, the value from SharedCommon.LastUpdateFileChangeDate lands in lastGARRIRARunTime, which is unclear and says nothing about where it comes from. The debug line repeats that name as "LastGARRIRARunTime= ". I will rename both locals after their sources: lastShutdown and lastUpdateFileChangeDate. The debug label becomes "LastUpdateFileChangeDate= ". That label is a visible difference in debug logs, so anyone searching logs for the old text needs to know. The same kind of naming cleanup probably runs through neighbouring code too.

While touching the restart condition, I will drop the explicit (DateTime) cast and compare the nullable directly against lastBootTime. Because the !HasValue check short-circuits first, the lifted <= only runs when a value exists. No value, or a value at or before boot, still counts as a restart, so the result does not change. A test should pin down those cases: a null change date returns restarted, a date equal to boot returns restarted, and a date after boot does not. It should also confirm that InstallTime stays 0 when StatusChangeDate is null and is still the ceiling of the seconds difference otherwise.